The periodic token refresh in the view's timer handler crashes the app whenever the refresh or the socket rebuild throws, for example while the network is down. A failed tick should be logged and retried on the next tick, so the app keeps running.

OnTimedEvent is an async void handler on a timer. Once a login has stored CurrentLoginInfo.RefreshToken, it awaits Interface.RefreshToken() and then SocketService.BuildConnection(). Nothing catches an exception from either call. In an async void method that exception has no task to land on, so it probably goes to the unhandled-exception path and takes the process down. A brief network outage during a refresh is enough to trigger it.

I'll put the whole body, token check included, inside a try/catch on Exception and send the error to LogUtils.ErrorLogTxt, the same way ViewDwg is being handled. I'm not rethrowing or showing a tip, because the timer fires again and the next tick is the retry. I'm not moving the catch into RefreshToken or BuildConnection, since their other callers may rely on them throwing. If RefreshToken fails, the rebuild is skipped for that tick, which is the right outcome. A test should show that a handler tick with failing network calls logs the error instead of throwing.